Several things in the voice editor misbehave. Holding F5 keeps restarting the test tone, and F5 typed in the test-tone box is never released. The L key puts the loop point at the wrong frame once the graph is scrolled. Writing "=" with no frame count, or with zero, in a voice definition crashes the editor instead of reporting a grammar error. Applying a text edit does not mark the voice as edited. If a chosen voice file cannot be read, the editor still reports success and switches to that path without telling the user. All of these should behave correctly.

Start with playback. The voice editor's VoicePlay returns early when PlayKeyDown is set, and the comment says KeyUp clears it. But nothing ever sets the flag to true, because the method assigns false. Key repeat from a held F5 calls VoicePlay over and over, and each call stops the tone and compiles again. I want the F5 path to set the flag and other callers to leave it unset. So I give VoicePlay an optional bool that defaults to false and assign it to PlayKeyDown. Only the F5 case in KeyDown passes true. Two release paths need care. First, KeyUp returns at once while TestToneBox has focus, so F5 pressed there would leave the flag stuck. I let F5 through that guard but keep Enter and L as plain typing. Second, a failed compile shows a message box, and that box takes the key release, so I clear the flag before returning. The rhythm editor has the same pattern and gets the same change.

Next, the L key. It sets both loop points from PointToClient(Cursor.Position).X / 8 and ignores the scroll offset, so on a scrolled graph the point lands too far left. The comment says held L drags the end as a right-drag does. I make L use the same form, -VolumePanel.Location.X plus the client X, divided by 8. I also clamp the result to between 0 and Frame - 1, so a cursor outside the panel cannot give a negative index or one past the end.

The text definition parser handles "=r" by dividing (a - b) by r. A missing r probably comes back from NumberRead as 0, and the comment already admits the exception is not caught in this handler. I test for r == 0 and show a warning that a frame count is needed after "=", then return. That return leaves before the loop points are written and before SetGraph runs. Catching the exception around the whole parse would also work, but it would hide the cause, and other grammar problems in this parser seem to be reported with a message too. On a successful apply I also set Edited and call SetTitle, so the user is asked to save. The rhythm editor needs the same after its text apply and after a grid row is deleted.

For files, ReadFile catches every exception and quietly returns false, and OpenFile ignores that result and returns true. VoiceFilePath has already been changed to the new name by then, so a later save would write to a file that never loaded. I keep the old path, restore it if ReadFile fails, and return false. ReadFile now shows the exception message in a warning box. The main form's open-all sequence already stops when OpenFile returns false, so it will now stop at an unreadable voice file. Only its comment needs updating.

Separately, CreateGraphics() is called only to read DpiX and is never disposed. I wrap it in a using block here and in the rhythm editor.

Things to test: holding F5 plays once and plays again after release, including with the test-tone box focused; a compile error followed by F5 plays again; L on a scrolled graph matches a right-click at the same spot, and stays in range at both edges; "=" and "=0" give the warning and leave the graph as it was; a valid apply marks the window edited; an unreadable file shows the warning and keeps the previous path and title.